Pages fetched by the HTML download helper come back garbled whenever the site's charset differs from the machine's default code page, for example a UTF-8 page read on a machine with a legacy default. The fetched text should be decoded in the charset the server declares, keeping the current behaviour when no charset is given.

Today the method builds an HttpWebRequest, takes the WebResponse and wraps its stream in a StreamReader with Encoding.Default. The declared charset is never consulted, so any page whose encoding differs from the local code page decodes wrongly. The response's ContentType header usually carries that charset, so I'll parse it there in a small static helper and pass the result to the StreamReader. I'm not sniffing meta tags in the body, because that would mean buffering and re-reading the stream. ContentType alone fixes the common case.

Edge cases: ContentType can be null, the charset value may be quoted, spacing around "=" varies, and case varies. A case-insensitive regex that stops at whitespace, semicolons or quotes handles these. An unknown charset name makes Encoding.GetEncoding throw ArgumentException, which I catch so the helper falls back to Encoding.Default rather than reaching the outer catch and returning no HTML. The file probably needs using directives for System.Text and System.Text.RegularExpressions. That still needs a check. Tests should cover a UTF-8 header, a quoted value, an unknown charset and a missing header.